The trade statistics formatting types are named after particular statistics, such as deposit money, profit factor or time span, rather than after how they format a value. That makes it hard to pick the right one for a new statistic and misleading when one is reused, as for commission or the largest winning trade. Each type should be named for its formatting, and the output should stay the same.

The formatter switches on _tradeStatisticItem.Type. Decimal gives "{0:n}" with culture separators. TimeSpan treats the value as seconds and formats it as a duration. Money adds a "$ " prefix. DepositMoney formats with the deposit asset's digit count. ProfitFactor formats with eight digits and trims trailing zeroes. The statistics builder already reuses DepositMoney for net profit, commission and largest winning trade, so the names say nothing true about those rows. I only rename the members: Decimal becomes Money, TimeSpan becomes TotalTime, Money becomes MoneyWithUsdSignAsPrefix, DepositMoney becomes MoneyWithPrecisionOfDepositAsset, and ProfitFactor becomes MoneyWithPrecision8. Each branch keeps its format. Adding new members beside the old ones would leave two names for the same format.

The risky part is that the name Money stays but changes meaning. It used to mean the "$" prefix and now means plain "n" formatting. Any caller still on the old Money compiles and quietly loses the dollar sign. So I must move every old Money use to the prefixed name before giving Money to the former Decimal branch, and check every other file that uses the enum. If any member's numeric value is persisted or serialized, the rename may need a look too. Tests should pin each type to its exact string, for example 1234.5 as "1,234.50" and "$ 1,234.50" under a fixed culture, plus the eight-digit trimming.